A silence effect that is fully resisted still lowers the target's silence counter when it ends. This can push the counter below its earlier level, so another silence on the same target may stop working. Ending an effect should only undo what that effect actually applied.

Right now `Activate` can return early, for example when the silence is resisted, before it reaches `formula.cc_silence.value++`. `Deactivate` still decrements `cc_silence.value` every time, and the existing comment even admits the counter can drop below where it started. So each resisted silence leaves the counter one lower than it should be. That probably breaks stacking when a real silence is active at the same moment. The root problem is that `Deactivate` has no way of knowing whether `Activate` took effect.

I'll add a per-instance flag that is set right after the increment. `Deactivate` will decrement only when the flag is set, then clear it so a repeated deactivate can't decrement twice. I'm choosing this over clamping the counter at zero. A clamp would hide the problem at zero but would still steal a count from some other live silence. The fx cleanup in `Deactivate` stays as it is. A test should show that a resisted silence leaves `cc_silence` unchanged after it ends, and that an applied silence returns the counter exactly to its starting value.